The test suite has a standalone menu test for Instant Mode that checks the loaded level and generated game data. A separate run test for Instant Mode then drives the same run. That menu test duplicates setup and slows the suite. I want the launch checks folded into the run test so one test covers both the launch and the drivable run.

Today MenuTests.InstantModeGoesStraightToTheRun clicks InstantMode and checks five things. It checks that the loaded level is TrackSet0 and that the starting and ending stations differ. It checks that number_of_cars falls between 4 and MenuITS.tierData.max_cars. It checks that the first and last entries of stations match the starting and ending station plus one. RunTests.InstantModeReachesADrivableRun clicks the same button and then waits for "YOU MAY PROCEED" and a closed door. The suite is being trimmed elsewhere too, so paying for the Instant Mode launch twice makes little sense.

I'll put those assertions right after the click in the run test and before Run. At that point the game data reflects the fresh launch, before driving changes anything. The two station-mapping checks can become one tuple comparison, so a failure reports both ends together. Then I delete the menu test. The run test should pin down the same facts the deleted test did, plus the existing path and lever behaviour.